The process-launching helpers `ShellExecProcess` and `ExecProcess` in PELVEMEX.Common misspell their parameter as `strParmas`, and the XML doc comment repeats the typo. The name appears in IntelliSense, in generated documentation and to anyone calling the helpers with named arguments, so it looks sloppy and is easy to mistype. It should read `strParams` everywhere the helpers are declared, documented and used, including the other copies of these helpers elsewhere in the project, so the spelling is consistent. Behaviour must not change.

Right now both `ShellExecProcess` and `ExecProcess` take a `string strParmas` argument and pass it straight into `new ProcessStartInfo(strExePath, strParmas)`. The `<param name="strParmas">` tag on `ShellExecProcess` carries the same misspelling. Nothing here is broken at runtime. The typo is purely cosmetic, but it leaks into the public signature.

I'm renaming the parameter to `strParams` in the signature, the doc comment and the `ProcessStartInfo` construction in both methods. The other copies of these helpers in the namespace carry the same typo. I'll rename them at the same time so the family stays uniform, including the logger call in one of them that formats the argument string. I'm not introducing an overload or keeping the old name as an alias. A C# parameter name is not part of the binary signature, so positional callers compile and run unchanged.

The one real edge case is source callers that use named arguments, such as `strParmas: "..."`. Those will stop compiling, so I still need to search the solution for that spelling. `Common` is probably consumed by other projects, so that search matters. The doc-comment `param` tag must match the new name, or the compiler will warn about a mismatched parameter. No behavioural test is needed because the logic is untouched. A successful build with no XML-doc warnings, plus the existing tests still passing, confirms the rename is complete.